Configuration saves that fail are only traced, so callers of the Set methods think their settings were stored when nothing was written. A connection test that hits an unexpected error, such as an unreadable settings file, reports success with no message. Both failures should reach the caller.

Right now `save` wraps `Preferences.Save` in a catch that writes a trace line and returns. A Set method such as `SetSMSConfig` therefore completes normally even when the data folder cannot be written. I want the trace kept but the exception rethrown with a bare `throw`, so the original type and stack survive. A caller that points the config at a folder where "Data" is a plain file should then see an `IOException`. The doc comment on `save` has to say this too.

The connection test has a bare `catch {}` that falls through to `return true`. Any exception, for example from reading a corrupt settings file, is reported as a working connection with an empty `error`. I'll catch `Exception`, copy its message into `error`, and make the trailing return `false`. Before that, I need to confirm every successful path returns `true` from inside the try, because the trailing return will now mean failure.

Tests should pin down two things. The Set call on an unwritable folder should throw `IOException`. After overwriting smeconfig.xml with junk, the connection test should return false with a non-empty error.